The local/personal videos polling interval is hard-coded as 120 seconds in several page code-behinds, and it is written differently in different places. Changing how often personal videos refresh means hunting down each copy. I want one shared setting that all these pages use, so the interval stays consistent and is easy to tune.

This page builds localVideosPollingTimer, a DispatcherTimer, in two places. One is the constructor and the other is the load handler, which recreates the timer when it is null. Both set Interval to new TimeSpan(0, 0, 120). Another view does the same job with TimeSpan.FromSeconds(120), so the literal 120 is spread across pages and written in two styles. Once one of these copies is edited, the pages drift apart. I'll add a named value for the seconds to the shared Constants class and point every timer setup in both views at it. I'll leave each file's TimeSpan style alone, because the values come out the same and the change stays small.

The default has to stay at 120 so nothing changes in behaviour. The comment above the constructor's Interval line still says 120 seconds, which matches, but it will go stale if the constant changes. The Tick subscription and Start calls stay as they are. I should also search for any other pages that still poll with a literal 120. To test, I'd check that both timer creation paths in each page get an Interval equal to the constant.